If something throws while a PMessageBox is up in the tests, for instance while the box is being painted, WinForms opens its own error dialog. The test then stalls or passes silently. Such exceptions should make the test fail with the error shown.

ShowAndAnswer shows a box and sends it a key press from a Timer with a 100 ms interval once the box is up. While the box's modal loop is running, an exception raised in a paint or event handler does not reach the test. WinForms routes it to Application.ThreadException, and when nothing handles that event it shows its default error dialog. That dialog either blocks the run or gets dismissed, and the test carries on as if nothing went wrong. Wrapping only the show call in try/catch doesn't help, because the exception never propagates out of the message loop.

I'll rename the current body to ShowAndAnswerOnce and make ShowAndAnswer a wrapper around it. The wrapper subscribes to Application.ThreadException and keeps only the first exception, since later ones are probably just follow-on errors. After the box returns it asserts that none was recorded, and it unsubscribes in a finally block so later tests don't inherit the handler. Callers keep the same signature. Subscribing to the event should stop WinForms from showing its default dialog, but I still need to check whether the thread-exception mode allows that in this test host.